The subscription manager files carry a long tail of stale imports (services, parties, onboarding, CRM infos, widgets, workflow and more) that nothing uses. They clutter the files, slow reading, and make type names such as SubscriptionPaymentDetails or AppIdentity ambiguous or oddly qualified. Please trim them without changing behaviour. In the same pass, the journal-allocation lookup for a subscription invoice should filter on the accounting module's own journal type for a sales invoice, not an invoice constant from elsewhere. That way the allocation query is tied to the accounting definitions it queries against.

Right now this manager imports a lot it never touches: the Wkf and Widgets namespaces, the Services, Parties and Onboarding managers and requests, Orders and Invoices extensions, Organizations enums, the JSON helper and the CRM managers and infos. The one spot that leans on that broad set of imports is the invoice allocation lookup. It builds an Exp filter on JournalAlloc with JournalRefId equal to InvoiceId and JournalTypeId equal to (int)JournalTypes.Invoice, then calls journalManager.GetJournalAllocsAsync.

JournalTypes.Invoice probably resolves through one of the imports I want to drop, so I can't remove them and leave that line alone. I also don't want to keep an import only for one constant. JournalAlloc lives in the accounting module, so the value it stores in JournalTypeId should come from accounting's own enum. I'll use Accounting.Enums.JournalApplyType.SalesInvoice, written with a partial qualification so I don't have to add another using. I still need to confirm that allocations for subscription invoices are written with that same apply-type value. If the writer uses a different enum whose numeric value differs, this filter would silently return no allocations. Checking where JournalAlloc rows are created for sales invoices comes before anything else.

The other subscription managers get the same cleanup. Unused mapper, app-interface, utility, email, lead, enum, session, role, user and validator imports go. The fully qualified Unibase.Security.Principal.AppIdentity can shrink to AppIdentity where that namespace is already imported. In one file, SubscriptionPaymentDetails has to be written out as Galmelio.Transact.Subscriptions.Infos.SubscriptionPaymentDetails so it stays unambiguous once the usings change. After each removal the project has to compile cleanly, and any name that becomes ambiguous or unresolved needs an explicit qualification rather than a re-added import.

For tests, the useful check is on the allocation lookup. Given a subscription invoice with a recorded allocation, the query filtered on the invoice id and the SalesInvoice apply type should return that allocation. An allocation of a different journal type for the same reference id should not come back. Everything else is import hygiene, and a successful build covers it.